Two separate places in the settings view model repeat the same fifteen-line block. Each copies the saved temporary copies of the shortcut settings back onto the live properties. Those settings are the enable flag, Ctrl/Alt/Shift and key for photo, AF photo and movie. Keeping two copies invites drift: a fix to one may be missed in the other. We want this restore done in one shared place, with no change in behaviour.

Right now, one branch starts by calling btn_Close_ModePanel_Click(null). It then assigns each Ischecked_photograph*, Ischecked_AF_photograph*, Ischecked_VideoRecording* and SelectedShortcut* property from its Temp_* counterpart. After that it rebuilds KeyValue from GetKey(Temp_photograph_Number, "Photogaphy") and ModifierValue from GetModifers("Photography"). A second method in the same class does the identical fifteen assignments next to the date/time format resets, just before option.Hide(). The two blocks currently match, but nothing keeps them in step. ModifierValue is probably built from these properties, so a missed field in one copy would quietly give a wrong hotkey.

I'll pull the assignments into one private helper that both call sites use. I keep the assignment order exactly as it is, in case any property setter has side effects. The helper must run before the GetKey/GetModifers calls, so those still see the restored values. I'll leave those calls at the call site and not fold them into the helper, because the other caller doesn't rebuild key or modifier values. A test should check that after a cancel, every shortcut field equals its Temp_* value at both entry points.